In the outline filter panel, the type and access toggles do not update their check marks when the filter state changes from somewhere else, such as choosing a preset or resetting. The outline filters correctly, but the checkboxes show stale values. Every toggle should always show whether it is currently active, so the panel matches what is being filtered.

SetState in OutlineFilterViewModel ignores an equal state. Otherwise it stores the new state, saves it, and raises change notifications for the panel's derived properties: TypeGroups, AccessItems, ObsoleteMode, ExtensionChangesOnly, ShowsOnlyExtensionChanges, ActivePreset, HasFilter and FilterSummary. Then it triggers `changed` so the outline filters again. The toggle items inside `groups` and `accessItems` expose IsChecked, which probably reads from the current state. Nothing tells those items to re-read it. Raising TypeGroups and AccessItems notifies about the collections, but a binding likely gets the same item objects back and keeps the old IsChecked values. A preset, a reset, or one toggle changing others can therefore leave checkboxes wrong.

The fix is to raise IsChecked on every item in all groups and in accessItems each time a state is accepted. That needs using System.Linq for SelectMany and Concat. I could work out which items actually changed, but any toggle can be affected, and the item count is small, so notifying all of them is simpler. It also has to be a public or internal OnPropertyChanged on the items. A test should apply a preset and check that every toggle item raises IsChecked and reports the new value. It should also confirm that an equal state raises nothing.